Bearing off is judged wrong in the dice-legality check. When the code asks whether a particular die allows a checker to leave the board, the answer can be yes because some other die in the roll would fit. Stuck dice are then treated as playable and bear-offs are offered with the wrong die. Black also has a case where a checker on the last row reads as removable even when no die fits. The check should answer only for the die it is asked about, and should give the same result for white and black, so that move validation and "no moves left" detection can be trusted.

Right now the white and black bear-off branches do not look at the die being checked. They loop over four slots of control.dicenumber and return true as soon as any positive entry fits. For white a die fits when con equals 24 minus the die. It also fits when con is beyond that and the scan over rows 18 up to con finds none of the player's checkers. Black mirrors this with con equal to the die minus one, or con below it with a downward scan from row 6. Whatever die the caller means, any die in the roll can make the answer true. The loop also assumes control.dicenumber always has at least four entries.

The caller around row 364 shows the damage. It zeroes control.dicenumber[0] to try the other die, and the comment there says this is done to hide the die from the bear-off loop. So the callers already work around the function's refusal to check a single die. Any caller that forgets to zero a slot gets an answer for the whole roll instead of for its own die.

I want each branch to test only the `dice` value the function is being asked about. That value is probably already passed in for the non-bear-off part. The exact-fit test, the overshoot scan and the forbiddenpawn condition stay as they are. They just run once against that value and not inside a loop. I prefer this to having every caller zero out the other slots. The zeroing trick is fragile, it breaks down for doubles, and it silently depends on the array length. Removing the loop also removes the length requirement. I will reword the comment at row 364: the zeroing there now only means the played die is set aside while the other one is tried.

There is a second bug in the black branch. It starts with closed set to 0, and the final test is closed equal to con. Since black's home is rows 0..5, con can be 0. If dice is 0, or if neither the exact-fit nor the overshoot condition sets closed, closed stays 0. It then equals con, and the function reports a legal bear-off from row 0 for no reason. Starting closed at -1 means it can only match con after the downward scan has actually reached con. White does not have this problem because its con is 18 or above, so an initial 0 never matches. I will leave white's initial value alone.

Edge cases to keep in mind. A die of 0 must never allow anything, and the `dice>0` guards handle that. An overshooting die must still be refused when one of my checkers sits on a farther home row. The forbiddenpawn condition is unchanged, so a checker that was just moved and must not be reused is still blocked unless its row holds more than one. After this change I should look at each caller to confirm it passes the die it is actually evaluating, especially the doubles path. Any caller that relied on the any-die answer probably needs to loop over the dice itself.

A test should pin down four things. White with a checker only on row 22 and a roll of 2 and 6: asking about 2 gives true. Asking about 6 gives true only if rows 18 to 21 hold no white checkers, and asking about an unrelated small die that does not reach gives false. For black, a lone checker on row 0 with dice value 0 must give false. The same checker with dice value 1 gives true. And the result must not change when the other die slots are zero or nonzero.